The drawer training code no longer builds against the shared GUI and condition-code definitions. The "no error" result is now called Success everywhere else, and the simulator drawer-training and training-signatures-updated events now live in the shared GUI events container. Drawer training still uses the old names, so the project fails to compile. Training must work as before: it advances when the lock, camera and image-option steps succeed, and it still tells the simulator and the toolbox when signatures change. The publishers here must reach the subscribers that other parts of the device already use.

Today the optimized drawer trainer decides at several points whether a step succeeded. After the box-lock helper returns, it checks the result against ConditionCodes.NoError. If the result is anything else, it logs it and branches on Cancel. The unlock handler advances to the next state only when the result equals NoError. The camera maintenance callbacks, one that restores image storage options and one that sets CloseSaveBaseCompare, launch an ErrorMessageOverlayVM when the condition is not NoError. The trainer also publishes SimulatorDrawerTrainingInfoEvent with the collection mode for pallet-absent, pallet-and-traditional-absent and present collection. After the transaction scope completes, it publishes DrawerTrainingSignaturesUpdatedEvent with the drawer number. All of these events are reached through a bare Events qualifier.

Elsewhere in the codebase the condition codes are being unified. Places that used Ok or NoError for the "nothing went wrong" result now use ConditionCodes.Success. The LockerHub configuration precondition and the diagnostics chute-door callbacks are examples. The drawer-training events, the device operating-mode event and the front-door unlock event are now referred to through GuiShared.Events. So this file refers to names that the rest of the build no longer uses. The fix is a rename to match. No behaviour should change: each check that was "not NoError" becomes "not Success", and each check that was "equals NoError" becomes "equals Success".

For the events, I am writing the full GuiShared.Events qualifier at each use rather than adding a static using, as the diagnostics view model does. The toolbox code still reaches ToolDetectionDataProcessingCompleteEvent through the plain Events qualifier, so not every event has moved. A bare Events name may therefore still resolve to something else in this namespace. Qualifying each moved event keeps it clear which container is meant and avoids any ambiguity. The toolbox and portal subscribers are written the same way, so the files stay consistent.

The event type matters more than the spelling. GetEvent<T> probably hands back an event instance per type. If the trainer published one type while the toolbox subscribed to another type with the same short name, the code would compile, but OnDrawerTrainingSignaturesUpdatedEvent would never fire. The portal's OnSimulatorTriggerEvent would also miss the collection-mode changes. So the publishers here, the toolbox subscribe and unsubscribe calls, and the portal subscribe and unsubscribe calls all have to name the same GuiShared.Events types. Other publishers or subscribers of these two events elsewhere in the project still need a look to confirm they follow.

Some things stay as they are. The lock callback still clears mBoxLocker before it checks the result, so the cancel path does not cancel a finished helper. The Cancel branch still compares against ConditionCodes.Cancel. The signatures-updated event is still published only after transactionScope.Complete(), so listeners read committed data. I also need Success to mean exactly what NoError meant for results coming back from the box locker and the camera sender. If any of those still produce a different "ok" value, the trainer would treat a good result as an error. That is worth checking where those results are created.

A test should run a training session through the unlock and image-option steps with successful results and assert that the state advances and no error overlay launches. A failing condition should launch ErrorMessageOverlayVM, and a Cancel from the locker should take the cancel branch. A second test should subscribe the toolbox handler and a portal-style handler to the GuiShared.Events types. It should then check that saving signatures delivers the drawer number, and that each collection step delivers the matching DrawerSignatureCollectionModes value.